Several places in the scheduler work out the same two things separately: how many resources sit side by side in a horizontal resource layout, and how tall a resource's timeline row is (its measured height, else the default). Layout, drawing, hit testing and row lookup each repeat these expressions. If one copy drifts, taps land on the wrong cell or row while drawing still looks right. I want each rule defined once and shared, with no visible change to layout or behaviour.

Today the month cell layout in this file, the hit-test code for the day and month views, and the month cell drawing each compute `resourceCount` as `IsHorizontalResourceViewDesktop(...) ? Math.Max(1, SchedulerResources.Count) : 1`. The row-height rule is repeated too: `resource.Id != null && ResourceHeightInfo.TryGetValue(resource.Id, out height) ? height : DefaultResourceHeight`. It appears in the total-height sum, in the lookup that maps a y position to a resource, and in the timeline appointment placement that sums the heights of earlier rows. Nothing ties these copies together. Drawing and hit testing only agree because someone typed the same thing each time.

I'll add one helper next to `IsHorizontalResourceViewDesktop` that returns the side-by-side resource count, and a `GetResourceRowHeight(schedulerViewInfo, resource)` in the resource helper. Every site will call these instead of inlining the logic. The row-height helper keeps the null `Id` fallback to the default height, so resources without an id behave as before. The new count helper drops the `Math.Max(1, …)` guard. Before relying on that, I need to confirm that `IsHorizontalResourceViewDesktop` is only true when there is at least one resource. If it can be true with an empty collection, the cell width would divide by zero, and the guard must stay.

While I'm in these drawing paths, I'll build the appointment text style once per `OnDraw` rather than once per appointment. Only its `TextColor` changes per item, and that is set each time before drawing, so the output is the same. The existing resource test should keep passing across TimelineWeek, Week and Month with two resources. Tapping a name's rectangle should still hit that resource, which shows drawing and hit testing agree. I'll also change that test so the resources are set before the first layout.